The lookup (help) grid form has several rough edges that crash it or misbehave. Typing into the grid when no cell is current throws. Typing characters like +, ^, %, ~, parentheses, braces or brackets to start a filter does not put those characters into the filter box. After a reload, restoring the previous position can fail when the list has fewer rows than before. In mode 2, pressing Enter or Escape on an empty grid throws. The database connection opened for filtering is never released. Fix these so the form behaves predictably and does not leak connections.

Right now dgvAyuda_KeyPress reads dgvAyuda.CurrentCell.ColumnIndex straight away. When the grid is empty or has no current cell, that dereferences null. The simplest fix is an early return when CurrentCell is Nothing, before any column bookkeeping. Further down, the key is forwarded to the filter control through SendKeys.Send. SendKeys treats + ^ % ~ ( ) { } [ ] as modifiers or grouping syntax, so those characters are swallowed or misread, or they throw. I could escape them in braces, but appending the character directly to the text box is plainer. It also avoids SendKeys' special-case rules for brackets. Ordinary characters keep using SendKeys so the existing caret and focus behaviour stays the same.

FILTRAR creates a SqlConnection inside the try and never disposes it. I'd rather not restructure the whole method into a using block, because the Fill and the Close() paths inside it are tangled. So I declare the connection before the try as null, assign it inside, and dispose it in a finally. That covers the success path, the exception path, and the early Close() exit alike.

When the grid reloads, the position is restored by numFila and columna. If the new result set is shorter, Rows[numFila] goes out of range. Clamping numFila to RowCount - 1 handles that. I still need to check what happens when RowCount is zero, because then the clamp gives -1. Probably the surrounding guard already requires rows, but that needs a look. The column index is left as is, since reloading doesn't change the columns.

In the Tag == 2 key handler, Enter or Escape indexes Rows by CurrentRow.Index with no null check, so an empty grid throws. I add CurrentRow != null to the condition. This keeps the non-short-circuit | between the two key tests, since the behaviour there is unchanged. Tests should cover these cases: a key press on an empty grid does nothing, typing "(" or "+" puts it in the filter box, a reload to fewer rows selects the last row, Enter on an empty mode-2 grid doesn't throw, and repeated filtering doesn't pile up open connections.